The managed side has no way to change the lowest break of a layer's class breaks renderer. It also cannot set an unclassed renderer's value range, or the labels at the two ends of that range. The renderer service interface needs these operations so mapping code can adjust these renderers directly, instead of rebuilding them.

The renderer service interface already exposes layer-level operations addressed by repository ID, map path and layer path, for example SelectFeaturesByWhereClause. The mapping layer already relies on a sibling call, UpdateLayerClassBreakLabels, which also takes an identifier and a RendererTarget. Nothing on the interface sets a class breaks renderer's minimum break, or an unclassed renderer's min/max value and its end labels. A wrapper that runs on QueuedTask is being written against Current.RendererService.UpdateClassBreaksRendererMinimumBreak, so the interface has to declare that method. I am declaring the unclassed counterpart alongside it.

I follow the existing convention: the ID comes first, then mapPath and layerPath, then the values, then identifier and target last. That keeps these calls consistent with UpdateLayerClassBreakLabels, rather than passing a serialized renderer. The upper label comes before the lower label, so callers must pass the arguments in that order. The native implementation probably needs matching entries, which still needs a check. A test should confirm that the minimum break actually lands on the targeted renderer, and that minValue/maxValue keep their labels paired correctly.